On 64-bit processes, native code receives a corrupted address from the managed proxies that pass a string to it. This affects MonoBehaviour CancelInvoke and StopCoroutine by method name, and the name and tag setters on Object, Component and GameObject. Each of them hands the native side a pointer to the pinned characters, but that pointer gets cut down to 32 bits on the way. Any string that lives above the 4 GB mark arrives as a wrong address, which means garbage text or a crash. The full pointer needs to reach native code intact, and null strings must still arrive as 0.

Each of these five proxies works the same way today. On first use it lazily builds a delegate of type D_17_delegateType from a slot in the funcPointers table. It then pins the string with fixed and calls the delegate. The arguments are the object's m_CachedPtr, or 0 when self is null, and the pinned char pointer cast to int. The slots are at byte offsets 8440, 8448, 8456, 8472 and 8552.

The cast to int is the problem. A char* is 64 bits wide on a 64-bit runtime. Casting it to int throws away the upper half, so native code gets a different address whenever the string sits above the low 4 GB. Native code then dereferences that address. D_17_delegateType is typed as taking two ints, so the truncation is built into the signature, not just into the call site.

I could change D_17_delegateType itself so its second parameter is an IntPtr. However, D_17 is also what the integer property setters use, such as the WebCamTexture requested-width setter. Widening it would break every caller that really passes an int. Instead, the string-passing call sites should move to a separate delegate type shaped (int, IntPtr), named D_212_delegateType. The first parameter, the object handle, is kept exactly as it is now, so only the string argument changes. I also considered marshalling the string with a MarshalAs attribute so the runtime does the conversion. That would change what native code receives, likely a copied buffer with its own lifetime instead of the pinned managed characters. The native side was written against the pinned-pointer contract, so I'd rather keep that contract and only widen the type. An IntPtr instead of a long keeps the argument at native pointer width on both 32-bit and 64-bit. The function-pointer offsets stay the same.

Edge cases: a null string still yields a null char* under fixed, which converts to IntPtr.Zero, so "null sends 0" still holds. An empty string pins to a valid non-null address, so native code receives a real pointer to an empty string, as before. A null self still sends 0. A non-null self that is not a UnityEngine.Object still throws InvalidCastException inside the fixed block, and leaving the block releases the pin. The pointer stays valid only until the call returns, so the existing comments about that contract remain accurate.

D_212_delegateType has to be declared somewhere with a void return and (int, IntPtr) parameters, and I need to check where the delegate types live. The same pattern shows up in other proxy files. GUIText, TextMesh, WebCamTexture and RenderTexture setters pass the string second and can share D_212. Shader SetGlobalTexGenMode passes the string first, followed by an int, so it needs its own (IntPtr, int) type. Any signature comments describing these delegates should be updated to say System.IntPtr. I should also search for any other string call site still passing (int) of a char*, because those carry the same bug.

A test should run in a 64-bit process and confirm that the native side receives exactly the pinned address, including addresses above 4 GB, and can read the full text back. It should check that a null string arrives as 0 and an empty string as a non-null pointer. It should also check that a null self still sends handle 0 and that each proxy still resolves the same table slot.